In the form that builds the left-hand filter column (analysis post, consultation list, account list), the local variables holding the cards and the account button bar have opaque names: fCarteL, fCart1, fCart2 and liste2. They say nothing about what each control is, and liste2 is not even a list but a panel of buttons. This makes the layout code hard to read and easy to get wrong when adding controls to the right card. I want these locals renamed to say what they hold, with no change to what the form does or how it looks.

The constructor builds three cards in the left column through Carte, each handing back its inner container through an out variable. Right now the container for the analysis-post card is called fCarteL, the consultation card is fCart1, the accounts card is fCart2, and the strip holding the "Tous" and "Aucun" buttons is liste2. Each card then gets its control: Combo_IDPoste, TABLE_SIMULATION, and TABLE_COMPTE plus the button strip.

This is purely a readability problem. The names carry no meaning. The L suffix and the numbers 1 and 2 don't map to anything obvious. liste2 is actively misleading because it is a Panel docked to the top with two buttons in it, while the actual list on that card is TABLE_COMPTE. Anyone reading the z-order comment about bringing the filled list to the front has to check which of TABLE_COMPTE and liste2 is the list. I'll name each card after its caption's subject: cartePoste, carteConsultation, carteComptes. The strip becomes boutonsComptes. These are French, matching the surrounding identifiers like bouTous and CocheComptes.

I considered a wider cleanup that would also rename the upper-case fields (Combo_IDPoste, TABLE_SIMULATION, TABLE_COMPTE) or gather the card construction into a helper. I'm not doing either. Those fields are probably referenced elsewhere in the class, for example in Calcule and CocheComptes, so renaming them widens the change for little gain. Restructuring the construction risks changing dock or z-order behaviour. Renaming only locals keeps the change confined to this block, where the compiler checks every use.

The order of operations must stay exactly as it is. TABLE_COMPTE is added to carteComptes before the button strip, and TABLE_COMPTE.BringToFront() is still called afterwards. Docking depends on that z-order: the Top-docked strip has to be laid out before the Fill list takes the remaining space. The Anchor set on the accounts card's return value stays. So do the ItemCheck handlers that defer Calcule through BeginInvoke. Since these are method locals, nothing outside this constructor can refer to them. I'll still search the file for any leftover mention of the old names, in comments for instance.

No behavioural test is needed because nothing observable changes. What's worth confirming is that the form still builds and that the left column looks the same. The accounts card should show the button bar above a list that fills the rest of the card, and it should stretch vertically when the window is resized. Checking items in either list should still trigger a recalculation.